In AdventureManager, a few methods first assign a result to a throwaway local and then return it on the next line. This happens in both adventure-loading paths, the plain-text one and the compressed one, and in SortNameInternal. It adds noise without adding meaning. The methods should return the value directly and behave exactly as they do now.

Both loading paths work the same way. The plain-text path loads a TextAsset through Resources.Load and checks that the text contains "tiledata". The compressed path runs ta.bytes through ZipHelper.UncompressString first. After the check, each path deserializes an AdventureData with a JsonReader built from readerSettings, stores it in a local named aa, and returns aa on the next line. SortNameInternal does the same thing with an int v that holds x.demo.CompareTo(y.demo). None of these locals is read again, logged, or inspected, so they only stretch the methods.

I'll return the cast deserialization result and the CompareTo result directly. The null and "tiledata" guards, the fallback return null, and the casts all stay as they are, so results, exceptions and sort order are unchanged. I'm not going to merge the two loaders into a shared helper, because that goes beyond a cleanup. A test only needs to confirm that loading a known level still produces the same AdventureData, and that sorting adventures by demo gives the same order.